The engine test base offers no way for a test to tear down the scene and rebuild it partway through. That keeps tests from checking that a restarted scene behaves correctly. A poll helper that is already satisfied also returns without running a frame, so work that other threads posted to the loop can still be pending when the test ends.

Right now the only place that clears the scene is Dispose. It stops the server, destroys every root Transform's gameObject with DestroyImmediate, runs one frame and restores the console. I want a start test that destroys the scene, calls Program.CreateScene again and then checks the output, for example that "Pong" appears twice and that downloadListInfo shows up exactly once. So I'll move the scene teardown into a protected static helper. Dispose will still stop the server first and then call that helper, which means its behaviour stays the same.

RunUntil checks done() before it runs any frame. If the condition is already true, no frame runs, and callbacks that other threads posted to EngineLoop can still be pending when the test ends. xunit only waits for posts made through its own context, so it does not wait for those callbacks. Turning the loop into a do/while guarantees at least one frame runs and keeps the same timeout.